The forgotten-password panel contradicts itself. The live password check and the submit step use different minimum lengths, and so do the account check and submit. Checking the verification code also wipes the account's "账号存在" reminder. The register and bind-mobile panels have the same reminder problem. The checks shown while typing should agree with what submit enforces, and each reminder should stay with its own field. A test should cover the whole reset flow end to end.

In Cover, the submit path for forgotten passwords rejects any account shorter than 6 characters with cover message 64. OnInputCheckForgetPwdPassword only flags passwords shorter than 4 with the "at least" message 55. A user can therefore see green checks and still be refused, or the reverse. I am aligning the limits: accounts need at least 4 characters and passwords at least 6, so the typing check matches the wording of message 55. The submit-side password check also needs a look to confirm it enforces the same 6.

The other bug is an index slip. When the code field is valid, the handler clears forgetPwdReminders[0], which is the account reminder, before CheckToken fills reminder 1. The same slip appears with register2Reminders and boundMobileReminders around CheckToken2. Clearing index 1 is the correct fix; only code's own reminder should reset.

The test drives the real UI. It clicks Forget and requests a code, then confirms the SendCode button is disabled and its label counts down, reading "58…" after two seconds. A 4-character password should show "密码至少6位" in Reminder2. A correct code should set Reminder1 to "验证码正确" while Reminder0 keeps "账号存在". The 4-character account "ab12" should then pass the account-length gate and fail only on the password tip. With a valid password it should get "用户不存在!". With the real account it should get "密码已重置", and the new password should be prefilled on the login form.